The multileg order entry panel fills a missing leg script by calling the script utility, but it passes the whole user configuration object as the last argument. The lookup wants a piece of text there instead. For spread legs, that text is the name of the exchange picked in the panel's exchange box. For a plain leg, it is empty. Until the panel passes the right value, leg script details may not resolve for the chosen exchange, and orders would go out with the wrong or missing script data.

When a leg control has no ScriptDetail yet, the panel picks a lookup from MyCurrentUserData.ExchangePrefrence. A preference above 50000000 and below 70000000 asks GetScriptSpreads for market 200. One above 70000000 asks for market 400. Anything else calls GetScript with the market id of the leg's own Market. Every branch gets the exchange id by parsing GetExchangeId(cmbExchange.Text), and every branch passes UserConfiguration last. The utility methods probably now take a text value in that last slot rather than the configuration object, so those arguments no longer fit.

The fix is to change only the last argument. The spread calls get Me.cmbExchange.Text, because a spread lookup has to be scoped by exchange name, and the combo is already the source of the exchange id in the same call. The plain GetScript call gets String.Empty, because the exchange id and market id already identify that script. I could keep passing the configuration object and let the utility pull the exchange from it. But the panel's own combo is the selection the user sees, and the sibling futures control also builds its keys from cmbExchange.Text, so reading from the combo stays consistent. I still need to check every other caller of GetScriptSpreads and GetScript across the project and make sure each passes a text value. I also want to confirm what the utility does when it gets an empty string.

For edge cases, an empty or unknown combo text already breaks Integer.Parse, and this change does nothing about that. The branch bounds stay exactly as they are, so a preference of exactly 70000000 still falls through to GetScript. That boundary deserves a separate look. A test should check that each spread branch passes market 200 or 400 along with the combo's text, and that the plain branch passes the leg's market id with an empty string. It should also check that the returned IScript ends up as the leg's ScriptDetail.